Summoned characters get their attack rate from the skill's attack range value, so their attack rate is wrong for any skill whose range and rate differ. Each summon skill should be able to set its own attack rate, separate from range.

In GameCallCha, _attr.AttackRate is currently filled by GetBuffConfigValue(_config.AttackRange, _skillLevel). That looks like a copy error. BuffConfig has no AttackRate field, so there is nothing correct to read. The summon ends up with its range number as its rate, scaled per skill level. Swapping it for some other existing field would be just as wrong. The config needs its own BuffValue for rate. I'm putting AttackRate on the same line as Attack and Defence, since it is a combat stat, and pointing GameCallCha at it.

How BuffConfig fields get filled from data still needs a look. If they are bound by name, every skill config must now supply AttackRate, or I have to know what a missing entry gives. A test should pin down that a summon's AttackRate matches the configured rate at a given skill level, and that it no longer tracks AttackRange.